Today the page's openPath request opens any existing file whose path it names, not only documents this program has already handed to the page. It should reopen only files previously opened through the program, and that should hold across restarts so recent lists still work. Anything else should fail the same way a missing file does.

Right now the openPath handler checks only that the path is non-empty and that File.Exists is true. It then sets LastFile and calls OpenFiles, so any path the page supplies gets opened. I want it to accept only paths the host handed out before. Keeping them in an in-memory set would lose them on restart and break the recent list, so I'll append each path not already listed to a text file in Info.DataDir when a token is issued. openPath will then check that file. Read and write failures are swallowed: a failed read means the path is not allowed. A path that is refused posts openFail, exactly as a missing file does.

Tests that used openPath on arbitrary files now need to open through the open button with AutoPick instead. The OpenPathOpensOrFails test should pin three cases. A file shown by an earlier window reopens by path. An existing file that was never handed to a page shows the "열 수 없습니다" status. A missing file still fails.